Loading an employee's extended shift fails when the stored shift end time uses an hour of 24 or more, for example 2400 for a shift ending at midnight. That value cannot be read as a time of day. Such shifts should load with a usable end time instead of breaking.

The current code takes the numeric ShiftEndTime, trims it, left-pads it to four digits and inserts a colon after the first two characters. It then hands the result to Convert.ToDateTime, which reads it as a time on today's date. This works for values like 800 or 1730. A value such as 2400 becomes "24:00", and Convert.ToDateTime cannot parse an hour of 24, so the conversion probably throws and the employee load fails. The nearby comment says there is no midnight adjustment, so a value meaning "end of day" has no valid form at all.

I'll check the hour part, which is the first two characters of the padded string. When it is 24 or higher I'll use "23:59" in its place. That keeps ShiftEnd on the same day as ShiftStart and doesn't bring in next-day rollover, which would change how the rest of the code compares the two times. Other values are formatted exactly as before, and ShiftStart stays as it is. Tests should check that 2400 gives 23:59 today, that 1730 still gives 17:30, and that a short value like 800 still pads correctly.